Some local variable names in the martial controller code are misleading or misspelled. The material that greys out locked buttons and skill icons is called `curve_mat`, even though it has nothing to do with curves. The loaded effect object is spelled `prefeb`. Both names make the code harder to read and search. They should say what the objects are, with no change in behaviour.

When the player's level is below the Meridian unlock level, the controller loads "Materials/Grey Material" into a local called `curve_mat`. It then puts that material on the regulating button's own Image and on its "icon" and "name" children. The name suggests a curve shader, but the material only greys out locked UI, so `greyMat` says what it is. In `CreateEffect`, the result of `Resources.Load(VFXPath)` is stored in `prefeb`, which is a misspelling of `prefab`. I fix that too.

Both are pure local renames, so each one must cover every use in its scope. If an old name is left behind, the build fails, which makes a missed spot easy to catch. The skill item code loads the same grey material under the same misleading name for locked skills, so I rename it there too and keep the naming consistent. I leave the resource path, the `FindChild` lookups and the instantiation logic as they are. There is no logic to test. A compile is enough, plus a quick look that locked buttons still render grey and that effects still spawn under their parent.